The Kontensalden export starts each account at zero and ignores the opening balance from the previous year, so the cumulative balances come out wrong. The Kontenblatt view also leaves out the carried-forward amount. The OPs export only lists account numbers and has no booking details. The OP sort-key selection does not work.

The `Saldo` helper in this class calls `NativeBilanz.TFibuWJ_GetSaldo` with a `nurAnfangsbestand` flag, so the fiscal year can already report the opening balance for an account. Because the helper is private, nothing outside the class can reach it. The export code that builds the Kontensalden table sits in another class in the same namespace. That code adds up Soll and Haben per period starting from nothing, and the test expects the opening balance of 30000 for 1800 as the first cumulative value. The Kontenblatt should also show a leading opening-balance row (the " 9000" entry).

I make `Saldo` internal rather than adding a second wrapper around the native call. That keeps one path to `TFibuWJ_GetSaldo` and keeps the helper out of the public API. The callers then ask for the opening balance by passing `nurAnfangsbestand` as true together with the buchungskreis. Which periode value gives the opening balance still needs checking against the native side. Tests should pin down Anfangsbestand, Saldo 1 and Saldo 2 for 1800 and the opening row on the Kontenblatt.